The geocoding lookup code has collected leftover clutter that makes it harder to read and review. It includes a debugging block that assigns a point name to itself, throwaway temporary variables with the unclear name "hashno", assignments in catch blocks that are never used afterwards, and, in nearby files, an unused key-size read and an exception message that is fetched and discarded. Please tidy this up so the intent of the loading and lookup paths is obvious. Nothing should change in how points and roads are loaded, matched or reported, including the no-result responses on failure.

Right now the point loader builds a GCPoint from each row. It then checks whether PointName equals "南京东路" and, if so, assigns the same string back. That block does nothing and is probably a leftover debugging breakpoint anchor. Both the point loader and the line loader copy the name into a local called hashno just to use it twice as the key for PointHashTable or LineHashTable. Only the first entry for a given name is stored, because of the ContainsKey guard. In the lookup path hashno is used differently: it holds the trimmed result name, then is reused for the raw KeyWord when falling back to the line table.

My plan is to drop the self-assignment entirely and use gcpoint.PointName and gcline.RoadName directly as keys. In the lookup method a variable is still worth keeping, because it is reused for two probes, so I only rename it to key. I considered inlining there too. That would repeat gcresult.PointName.Trim() twice, and the reuse for the line table would become less visible, so a named local is clearer. The catch blocks that set sword = null before returning GetNoResultGCR or GetNoResultXML have no effect on what is returned. Before deleting them I need to confirm sword is a local or by-value parameter and not ref or out. An out parameter would have to be assigned, and a ref one would let callers see the null.

The related files get the same treatment. The split-word matcher uses tm directly instead of copying it into key. The DES helper loses an unused read of cryptoProvider.KeySize. Its Base64 catch becomes a bare catch, because the exception message is computed and thrown away.

All of this should leave behaviour unchanged, so tests should pin that down. Loading a file with a duplicated point name or road name should still keep the first entry. Looking up "南京东路" should behave like any other name. A keyword that misses the point table should still fall through to LineHashTable using the untrimmed KeyWord. A forced exception in either public entry point should still yield the no-result GCR and XML values. Invalid Base64 input to the decrypt helper should still return null.